Pages under /tmpscu/ are exempt from the session requirement that every other .aspx page except the sign-in page must meet. That exemption should go, so tmpscu pages also need a valid session like the rest of the site. Access rules should then be consistent across pages.

Right now PageRequiresSession returns false for any path ending in "SignIn.aspx" (case-insensitive) and for any path starting with "/tmpscu/". The comment explains why: those pages read the session from the post instead of relying on the usual session check. I want tmpscu pages held to the same rule as the others, so only the sign-in page stays exempt. The simplest way is to drop the StartsWith clause and its comment, rather than adding another condition. The class summary mentions the tmpscu exception too, so it has to be updated to match.

The change in another file adds a test job, "agentAccessOrEnd", around AgentGuidAccess.EndCurrentResponseIfUserCannotAccess, which suggests those pages will probably check access themselves. I still need to check that the tmpscu pages work once a session is required. A test should confirm that a /tmpscu/ path now requires a session and that SignIn.aspx in any case still does not.